In the detail page code, the local that holds the "来自:" source-site string is named `temp`. That says nothing about what it holds, even though it is reused later in the `detailall` summary. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method builds "来自:" plus `selecteditem.website` into a local called `temp`. It puts that in `websitename.Text` and then splices it into `detailall` along with the title, `price.Text`, `time.Text` and "||链接" plus `selecteditem.loc`. The comment above `detailall` already explains the format. The vague name makes a reader check which value goes into the fourth field. Renaming the local to `fromsite` makes the summary line read directly. Reusing `websitename.Text` instead would also work, but it ties the summary to UI state even more.

This is purely a rename. The string value, the order of assignments and the "price and time must be set first" constraint all stay as they are. The same `temp` pattern exists in a second, near-identical detail method, so I'll rename it there too to keep the two consistent. A test only needs to confirm that `detailall` is unchanged for a sample item.